The MDX query source window does not yet behave as a full savable document. The main form and other document windows, such as the ABC analysis designer, can ask a document for its server, database and cube, remember its last active tab, and tell it to save. This window cannot answer those requests. Saving should write the edited MDX back into the query it belongs to. It should also be possible to run either the whole editor text or a given piece of MDX in its own results window. Running a piece must not overwrite the query's stored command.

The form already keeps the query it edits in mvarQueryEditor and a last-tab value in mvarLastTab, and it has a Save function that hands off to FormMain.MainForm.Save for some document types. It does not expose the members that ISavableDocument expects: LastTab, ServerName, DatabaseName, CubeName and OnSave. Other windows such as FormABCAnalysisDesigner implement these, so the main form presumably treats documents uniformly through that interface, and this window falls short of it. I also still need to check whether this form already satisfies MultidimensionalExpression, or whether that member is still owed.

Server, database and cube belong to the query editor, so I'll just forward them from mvarQueryEditor. LastTab reads and writes the existing field. OnSave copies MdxQueryEditor.MdxCommand into mvarQueryEditor.MdxCommand and does nothing when there is no query editor. I'll also expose the editor through a read-only QueryEditor property, so callers don't have to reach for the field.

To run MDX I could build a fresh QueryEditor for each fragment. That would mean copying server, database, cube and whatever else RunItem needs. It's simpler to reuse FormMain.MainForm.RunItem with the existing editor. When no MDX is passed, the editor text is the intent, so I write it into the query first, just as a save does, and run. When a fragment is passed, I swap it into MdxCommand, run, and restore the saved command in a Finally block. That way an exception from RunItem cannot leave the fragment stuck in the query. This only works if RunItem reads MdxCommand before it returns. If it starts work that reads the command later, the restore would break it, so that needs a look. ExecuteSelectedMdxFragment probably should route through the new method, and I need to check how it runs MDX today.

A test should pin down several behaviours. After OnSave, the query's MdxCommand equals the editor text. Running a fragment leaves the query's MdxCommand exactly as it was, even when RunItem throws. Running with no fragment updates the query's command to the editor text. With no query editor, both OnSave and the run are silent no-ops. The forwarded names should match the query editor's.